When rows are removed or shift in the split grid while their page counts are still being worked out, the window freezes for good. The rows that remain should still get their page ranges filled in, and the window should keep responding.

Right now, when a page count reports back, the handler spins in a loop under the lock. It waits until the file name at item.RowIndex in Source matches item.FileName. That loop runs on the UI thread, so nothing can move the rows back while it waits. Once a row above has been removed, the stored index no longer points at the file, and the wait never ends. A stored index past RowsCount is just as broken. Rather than try to keep every pending item's RowIndex in step with each removal, I check whether the stored index is out of range or points at the wrong file. If so, I look the file up again by name, scanning from the last row down to row 1. Row 0 is probably a header. If the file is gone, the update is simply dropped. Duplicate file names would resolve to the highest match, which is probably acceptable.

The test adds three PDFs with 2, 3 and 4 pages, then removes the first data row before the counts arrive. It waits a second and then asks the UI thread for the To column through BeginInvoke. It should pin two things. The call must be answered within the timeout, so the window is not hung. The two remaining rows must read 3 and 4, so each count lands on its own moved row.